The Razor views import far more namespaces than they use. The view imports and the implicit usings for the views bring in many Mimerex.API.Data subnamespaces (Providers, Filters, Transactions, AM, HD and others), Mimerex.Context.Data, and several Mimerex.WebApp namespaces such as Helpers, Helpers.Sessions, Services, Filters and Extensions. This clutters IntelliSense, raises the risk of ambiguous type names, and hides what each view really depends on. The view-wide imports should be cut down to the namespaces the views actually need, and every view should still compile and render exactly as it does now.

Right now every view's compiled class in AspNetCoreGeneratedDocument opens with a long block of usings. It also carries usings that trace back to lines 8, 9, 10, 12 and 13 of Views\_ViewImports.cshtml: Mimerex.WebApp.Helpers, Helpers.Sessions, Services, Filters and Extensions. The rest of that block appears to come from project-level imports, so every view gets them whether or not it uses them. A second set of views has the same problem: it pulls in Mimerex.API.Helpers, Mimerex.Global.Localization and Logging, MethodsControllers, Providers, Resources.Css and JavaScript, and Services.FrontendModes. Its own _ViewImports also imports Config, Pagination, Data.Enums, Data.Filters, Api.Models.Enum and TagHelpers.SectionTabs. The imports seem to have piled up over time rather than tracking real use.

I fix this at the source, in the _ViewImports files and the project's view-level import list, not in the per-view class output, because that output is rewritten on every build. I keep Mimerex.Apps, Mimerex.API.Data, Mimerex.Context, Mimerex.WebApp.TagHelpers and the Microsoft.AspNetCore namespaces, since the views plainly rely on them. Moving each removed namespace into the individual views that need it, instead of dropping it, would just spread the clutter around.

The risky part is anything resolved by name without an obvious reference. Extension methods from Mimerex.WebApp.Extensions stop resolving at the call site. Types used only inside @code or @functions blocks can break the same way, as can enums like those in Data.Enums used in attribute expressions. Any view that still needs one of these gets a targeted @using or a fully qualified name. Razor compilation errors may only show up when views are compiled, so the real check is a full build with view compilation turned on, and then rendering each page to confirm nothing fails at runtime.